The reward tests sign in through a shared helper that hides a problem in the game. On the first sign-in of a run, the daily lucky box opens by itself a moment later, so the helper closes it before any test opens its own windows. The tests should sign in exactly as a player does, with no extra step, and still find their windows on top. A test that quietly closes stray windows can hide real faults, so the suite should instead fail when the game leaves a window in the way.

Every test in this class starts with Mine.SignIn. That helper calls Client.SignIn and then, only on the first sign-in of a run, waits up to 5 seconds for a "luckyBox" object and clicks "closeButton" when one appears. It keeps a static dailyBoxClosed flag so this happens once. Its comment gives the reason: the day's lucky box opens on its own after the first sign-in, and a player would close it first so that the windows a test opens end up on top.

The flaw is that this is game behaviour handled inside the test scaffolding. Which test runs first decides which one pays the up-to-5-second wait and the extra click. If the box ever stops opening, or opens later than the wait allows, the tests no longer check what a real player sees. The helper in Player that hides every window of a given name has the same weakness and is going too. The notes tests carry similar workarounds. They need an extra close after the send and exchange dialogs, because those dialogs stay open after their OK, and a final close for the check window. In the game code, gameSubWindows now also covers the windows opened from the game's top bar, so those are closed when a player leaves a table.

So the sign-in helper goes away, and every call here becomes a plain Client.SignIn. I am not keeping it as a thin wrapper, because that would leave the illusion that signing in needs special handling. The Mine class stays, since Mine.Server and Mine.Window are still used to read the signed-in user's state, and its comment should no longer mention signing in. The shop and notes tests change the same way.

The lucky box test needs care. It clicks luckyBoxButton and waits for a "luckyBox" object. If the daily box still opened by itself, that wait could succeed on the wrong window. It could also succeed with the box the test opened stacked under an unrelated one. How the game now handles the automatic daily box on first sign-in still needs a look before I can rely on it. The gift box test depends on the top window too: it uses a single closeButton click to dismiss the gift list.

What the tests should pin down: each test, run first in a fresh run, passes with a plain sign-in. The bank and lucky box tests in particular find their own windows on top, not one the game opened unasked. The notes tests should show that the send and exchange dialogs close with their OK, with only the answer and then the check window left to close.